The USB device enumeration code parses VendorID and ProductID out of each PNPDeviceID through throwaway local variables. Together with similar dead locals and redundant conversions elsewhere in the printing code, this adds noise and compiler warnings. The code should be tidied so it reads directly, while every parsed value and printed result stays exactly as it is.

Right now the enumeration loop declares `ushort vID, pID` up front. It fills them with `Convert.ToUInt16` on the hex substrings at offsets 4 and 13 of the regex match, then copies them into `info.VendorID` and `info.ProductID`. The locals exist only to be copied and are never read again, and when there is no match they are never assigned at all. I'll assign the converted values straight to the two properties inside the match branch. The regex, the offsets and base 16 stay the same, so the sample ID still gives 1008 and 804. Non-matching IDs still leave both properties at 0.

This is one piece of a broader cleanup of unused results and redundant casts in the printing code. Examples are the `uniWrite` return values, the ignored `MeasureString` width, and `Convert.ToInt32` applied to integer divisions. I want no change in behaviour. A test should feed one matching and one non-matching PNPDeviceID and check that VendorID and ProductID come out the same as before.